The custom flat button can only show a centred image. When it has no image but has text, nothing is drawn, so it cannot serve as a text button. The image and the text also give no visual feedback on hover. The button should draw its text when no image is set, with configurable alignment, font and hover colour. Optionally, a hovered image should be recoloured to a chosen colour while keeping its transparency. This would let the button replace ordinary buttons in flat-styled forms.

Right now the paint routine centres the image in the client area, computing `Rect.X` and `Rect.Y` from the difference between the control size and the image size, and then calls `DrawImage`. That is all it does, so the button's `Text` is never rendered and hovering changes nothing about the content. I'll add a private `Hovered` helper derived from `State` and use it in both places. I still need to confirm that the `ButtonState` values it tests (Normal or Pushed) really correspond to the pointer being over the button in this control's state handling.

For the image, the colourised style walks every pixel. It replaces the colour of each non-transparent pixel with `ImageHoverColor` and keeps that pixel's alpha, so anti-aliased edges survive. I still need to check that `Image` here exposes `GetPixel` and `SetPixel`. I also need to check that this recolouring does not alter the image the caller handed in: if it does, the original colours cannot come back when the pointer leaves. For text, I'll only draw when `mImage` is null and `Text` is non-empty, rather than compose both. I'll use `TextHoverColor` when hovered under the colourised text style and `ForeColor` otherwise. The font falls back to `Font` when `TextFont` is unset. Alignment comes from `TextAlign`, which defaults to MiddleCenter. The horizontal part is read from the `ContentAlignment` bit groups (0x111 left, 0x222 centre, otherwise right). The vertical part comes from magnitude (below 0x010 top, below 0x100 middle, otherwise bottom). This avoids a nine-way switch.

Tests should cover all nine alignments mapping to the expected Near, Center or Far pair, and the font fallback when `TextFont` is null. They should check that text is skipped when an image is present or the text is empty. They should confirm that fully transparent pixels stay untouched. They should also cover what an unset `ImageHoverColor` (Color.Empty) produces.